The run tests keep their own private copy of the code that starts the main scene in this process. That copy covers resetting the engine, loading the saved prefs, capturing printed output, clicking start and putting prefabs on the road. The end-game tests have a near-identical InProcess helper of their own, and the garage tests need the same start-up steps. Because the copies can drift (the end-game one also resets magic boxes, for example), the test classes could start the scene in slightly different states. I want one shared way to start a run, send commands, read what was printed and place track pieces, used by every test class.

Today RunTests.Play does the whole start-up itself. It calls Engine.Reset, sets PlayerPrefs.path from Game.SavedPrefs, clears PlayerInventory.loaded, sets showLandingScreen, and points Engine.Print at a static StringBuilder. It then registers scenes, loads "tribot", steps once, and runs "wait 1", "click start trigger" and "wait 4.5" through Host.Execute. It also has its own Place, which pool-instantiates a prefab, positions it, sends Reset and returns the Transform. The tests read the captured text with output.ToString(). The static InProcess class in the end-game test file does almost the same work through Play, Do, Crash and Place. It differs in small ways: its Play also zeroes PlayerInventory.magicBoxes, and its Place returns nothing.

The trouble is plain duplication between test classes that should share a harness. Any fix to start-up, such as the magic-box reset, lands in one copy and not the other. I want InProcess in a file of its own so that RunTests, EndGameTests and GarageTests all reach it the same way. Then I can delete RunTests' copy.

RunTests needs two things the shared class does not offer yet. First, the critter test uses the placed object (it calls GetComponent<CritterController> on what Place returns), so the shared Place has to return the Transform. This costs nothing for the end-game callers, which ignore the result. Second, many assertions read everything printed since the run began, not just the slice one command produced. Do and Crash return only their own slice, so I'll add a read-only Output property over the whole buffer. I could make each test concatenate the return values of Do instead, but that would miss what Engine.Step prints in DriveTo and in the long biome loop. The garage tests also look objects up by name, so a shared Find that returns the first Engine object with that name and its transform belongs in the same class. Their local Do and Find calls then switch to InProcess.

RunTests.Play stays as a thin wrapper. It calls InProcess.Play with Game.SavedPrefs(prefs), which already ends on "wait 1", and then runs "click start trigger; wait 4.5" through Do. It still returns BotController.instance, and the order of steps is the same as before. Do splits on ';', which leaves a leading space on the second command. Host.Execute probably tolerates that, since the garage tests already pass strings built the same way, but it is worth a glance.

One behaviour changes for the run tests: magicBoxes is now reset to 0 at start. The pickup test reads PlayerInventory.magicBoxes into a local right after Play, so it should be unaffected as long as its later check compares against that local. I should confirm that. The rest of the bodies only need mechanical edits: calls to Place, and output.ToString() becoming InProcess.Output, including inside Regex.Matches and Game.LastState.

No new test is needed. The existing run, end-game and garage tests should all pass unchanged in intent. That shows the shared Play gives each class the state it expected, that Output holds everything printed since Play, and that the Transform from Place is usable (the critter test depends on it). If the pickup test's box count fails, that points straight at the new reset.